In the Final script, the private flag that tracks whether the caption text is still being typed out is misspelled as `isTaping`. That misleads anyone reading the typewriter logic. It should be spelled correctly, and the end-screen behaviour must stay exactly the same.

The `Final` class keeps a private bool, `isTaping`. It is set true just before the localized text for `textCodes[textIndex]` is typed out in `SlowText`, and set false after `textIndex` is incremented. The click/Space/Return handler checks it so input only advances once typing has finished. The name reads as "taping", which is a typo for "typing", and it hides what the flag is for. I'm renaming it to `isTyping` rather than something like `isAnimating`, because the flag is specifically about the typewriter effect, and "typing" already matches the nearby `timePerChar` and the character-by-character loop.

The field is private, so the rename only has to cover the declaration, the `!isTaping` check in the input handler, and the two assignments in `SlowText`. Other files may reference the name through reflection or string lookups, and that probably needs a quick search. The serialized inspector fields are unaffected because the bool isn't public. There is nothing new to test. A quick play-through of the end screen should confirm that input is still ignored while text types and advances afterwards.